In the wall obstacle's break handling, the spawned break effect sits in a local variable with the terse name `go`, which says nothing about what it holds. I want it renamed so the code reads clearly, with behaviour left exactly as it is.

When the wall is hit, this branch deactivates the wall and spawns the box effect through `PoolManager.instance.poolEffect.DoSpawnNew(GetBoxEffect())`. It places that effect one unit toward the camera on z and parents it to the wall's parent, because children of an inactive object would be inactive too. Then it plays the break sound and returns. The only problem is the name `go`. Calling it `effectObj` says it is the effect instance, not the wall, which matters in a block that also touches `gameObject` on three of its lines.

This is a pure rename inside one method. The variable is declared and used only in this block, so the three references are all that change. The position offset, the parenting, the audio call and the return stay as they are. `ObstacleReflex` gets a similar naming fix: `_spriteRenderer` becomes `skinnedMeshRenderer`, since the variable holds a SkinnedMeshRenderer and not a sprite. No new test is needed. Compiling cleanly and the wall-break effect still showing at the same spot are enough.